Several local names in the tile map code say the wrong thing, which makes the fill and auto-tile logic hard to follow. The modulo helper calls its remainder a "distance". The two flood-fill routines track the run's left and right ends in variables whose names give no hint of which is which. The auto-tile quarter loop uses x for the vertical choice and y for the side choice, so its comment and the parts-index call read backwards. Please make these names match what they hold, with no change at all in fill results or in how auto tiles are resolved.

Today `Mod` computes `a % b` into a variable named `distance`, adds `b` when it is negative, and returns it. Nothing about that value is a distance; it is the remainder being moved into the non-negative range. Renaming it to `remainder` is the whole fix there, and the behaviour stays as it is: for a negative `a % b` the result is `b` plus that remainder, otherwise the remainder itself.

The two scanline flood fills share the same shape. Each pops a point, skips it if `_FilledCells` already has it, then walks one `Point2` left while `1 <= x` and the tile still equals `_FillFirstTile`, and another right while `x < _Width - 1`, stepping back one cell when the match fails. The span between them is filled, and `ScanLine` is called on the row above and below when those rows are inside `0` and `_Height`. The two walkers are called `ccPos` and `cdPos`, which tell a reader nothing. Since one is always the left end of the run and the other the right end, I'll call them `leftPos` and `rightPos` in both routines. I'm not pulling the shared span-finding into a helper, even though the duplication invites it; the goal is readability without any chance of changing fill behaviour, and a pure rename keeps every bound and comparison exactly as it is.

The auto-tile pass is the one that actually misleads. The outer loop variable is `x` and the inner is `y`, yet `dx` is derived from `y` and `dy` from `x`, the comment says "y picks the side neighbour", and the result goes into `cell.SetPartsIndex(y, x, index)`. So x means vertical and y means horizontal, the opposite of every other use in the code. I'll swap the names so `x` drives `dx` and `y` drives `dy`, fix the comment to match, and call `SetPartsIndex(x, y, index)`. I'm also making `y` the outer loop. The old outer variable drove `dy`, so vertical was already outermost; with `y` outer the visiting order of the four corners stays the same, and each corner still gets the same `dx`, `dy` and parts-index arguments. That fits how `CheckCombineMesh` reads quarters with `GetPartsIndex(i % 2, i / 2)`, horizontal first.

The part of the loop body between the `dx`/`dy` setup and the `SetPartsIndex` call probably works only through `dx`, `dy`, `pos` and `tile`. I still need to check that it never reads `x` or `y` directly, because the swap would silently change any such use. The same applies to the flood fills: the fill loop declares its own `x`, which must not clash with anything I rename.

Other spots in the project get matching treatment in the same spirit: the out parameter of `CheckCombineMesh` and its caller become `combineIndex`, the camera's SmoothDamp reference becomes `velocity`, and the stage manager's `pos` argument becomes `doorNo`. None of those change logic either, so they can go together without extra risk.

Because nothing here should change behaviour, a test should pin down results rather than names. `Mod` should give non-negative results for negative inputs, such as -1 with 4 giving 3. A flood fill on a small map with an irregular region, touching the grid edges on both sides, should fill the same cells as before. For auto tiles, a cell surrounded by a mix of matching and non-matching neighbours should end up with the same four parts indices at the same quarter positions, and `CheckCombineMesh` should still agree on whether it combines.